The tutorial manager and the enemy wave controller use single-letter coroutine names (V, D, A, B, and the wave controller's public W). Anyone reading the tutorial step switch or the wave logic has to jump into each body to learn that one shows the victory message, another the "trained" message, others turn on pointing hands, and W prepares the next wave. I want these given descriptive names, along with the other cryptic or misspelled identifiers nearby, so the tutorial flow reads on its own. Gameplay, timings and tutorial behaviour must stay exactly the same.

Here is what the coroutines do today. V waits 1.5 seconds, fires the "open" trigger on panelTutSms and sets tutText to the line about stars and coins. It runs at step 25, just after the Tut pref is set to 25. D does the same thing with the "Congratulations Commander! You have been trained." text, at the final step after the starter boosts are granted. A waits 1.0 second and turns on hands.hand[4], at step 28. B waits 1.0 second and turns on hands.hand[5], at step 29, which asks for an improvement in the MG turret. StaffEnemy.W is public. The tutorial calls it directly at three steps where no wave button is pressed, and StaffEnemy's own Update calls it when a new wave is due.

None of this is broken. The problem is only readability. A case that says StartCoroutine(V ()) tells a reader nothing. So I am naming each coroutine after what it shows: VictoryMessage, TrainedMessage, ArrowUpgrades and ArrowCart. The last two describe what the hands probably point at, based on the step text around them. W becomes PrepareNextWave, which matches the comment in its body about waiting, re-enabling the button and advancing numWave. The same pass cleans up nearby identifiers in the other scripts. begF becomes findStarted, btw becomes confirmShown, the enamy loop flag becomes searching, the struct Ce becomes SpawnPool, scrHex_ becomes scrHex, and the misspelled LoadInfoUpgrde becomes LoadInfoUpgrade. I update the comments that mention the old names so they stay accurate.

I could merge VictoryMessage and TrainedMessage into a single coroutine that takes the text as a parameter, since they differ only in the string. The same goes for the two hand-arrow coroutines, which differ only in the index. I am leaving that for later. A pure rename is easy to check by eye and keeps every delay and trigger as it is. Folding them together would also change how the switch reads, which is a separate decision.

Every call site uses method-reference StartCoroutine, so the compiler will catch a missed rename. The risk is in string-based references, which it cannot check. Someone may call StartCoroutine("W"), Invoke or SendMessage with the old names, or an inspector UnityEvent or animation event may point at them. That needs a search across the project, W especially, since it is public. The private tutorial coroutines are less exposed, but I will grep anyway. Renaming the struct Ce should not disturb serialized data, because Unity keys serialized fields by field name and the field is still called spawn. The PoolEnemies allocation has to switch to the new type name. scrHex_ is private and not marked serializable, so its rename is probably inspector-neutral, but I will confirm.

The StopAllCoroutines call in StaffEnemy at tutorial steps 49, 62 and 65 still stops the PrepareNextWave that was just started. Behaviour there is unchanged, and only the comment wording moves. The A-key shortcut and the findStarted guard keep the same conditions.

For verification, the project must compile cleanly, and a full tutorial run must behave as before. At step 25 the victory text should appear after 1.5 seconds. At step 28 hands.hand[4] should light up after 1.0 second. At step 29 hands.hand[5] should light up after 1.0 second. The three direct wave starts should still launch waves, and the final step should show the trained message. The level's upgrade panel should still refresh its icons after an upgrade, through the renamed LoadInfoUpgrade.